When a unit's final MEI has been saved more than once, the job card presets its sensor, memory and store-interval combo boxes from whichever record the lookup returns first. The calibration certificate prints its serial from that same record. That can be the superseded MEI. Both should use the newest saved final MEI, so the certificate and form match what was last assigned.

Both places call objFinalMeiADO.GetIdsByTestRecordId for the unit's lmview_test_record_id and then read objFinalMei[0]. The first place presets the combo boxes. The second builds the certificate serial. Nothing in this code orders that list, so index 0 is just whatever the query returns first. When a unit's MEI is changed and saved again, an older row can come back first. The certificate then shows the old serial, and the form restores the old digits. I'll take the record with the highest lmview_final_mei_id by ordering on it and taking the last. I'm assuming ids only ever increase, so the highest id is the latest save. I could sort on final_mei_datetime instead, but ids are unique while timestamps may tie. I could also change the ADO query, but other callers probably depend on its current order and would need checking first, so I'm fixing the two consumers here. That needs System.Linq.

The combo-box preset only reads the record when Count > 0, so an empty list stays safe there. The certificate path has no such guard. On an empty list it still throws, as indexing does today, and the surrounding catch swallows that. A test should insert two final MEI rows for one unit, the second with a different prefix and a later date. It should then assert that the certificate carries the newer serial, not the first one.